The room base component gives callers very little to work with. It exposes the room proto, the build state and the workshop state holder, and nothing more. Callers for training rooms, spell factories, room workers, resource production and room geometry each have to find these things on their own. Examples are centering a camera or placing UI over a room. The room base should offer all of this in one place, along with the room's id. Then callers get consistent answers without repeating lookups or size arithmetic.

Right now the room base only stores the room proto and a build state, and the only typed accessor it offers is the workshop state holder. The training room state holder is turning into a real component. It handles the ad cooldown, the force lock and a worker listener, so callers will want it the same way they get the workshop: one GetComponent call, exposed as an accessor. The spell factory is probably a subclass of the room base, not a sibling component, so its accessor should cast this rather than look up a component. Workers and the resource producer are plain objects. I create them lazily and cache them, so repeated calls return the same instance. For the producer this matters a lot: it is seeded with GameTime.ServerTime at creation, so production counts from the first time anyone asks for it. That is worth stating in its doc comment.

For geometry I use a block of 3 by 3 meters, and a room is StackSize blocks wide. I clamp the width with Mathf.Max(1, ...) so a stack size of zero or a bad value never gives a zero-width room. The room extends up and to the right from transform.position, so the center is the position plus half the size. The id simply forwards to Room.Id. That means Id and every size call assume the room was initialised with a proto first. Tests should check three things: the center for stack sizes 0, 1 and several; that the workers and producer accessors return the same instance each time; and that the spell factory accessor returns null for ordinary rooms.